The AssetsPanel user control is incomplete. Its designer half builds all the child controls but has no fields to hold them and no cleanup, so the panel does not build and cannot be opened in the designer. The panel also listens to the temp data store for folders, files and pictures being added or enumerated. Once a panel is disposed, those subscriptions stay alive, which keeps the dead panel in memory and lets store events reach disposed controls. I want the panel to build and to release its components and store subscriptions when it is disposed.

The designer region of AssetsPanel constructs and configures a long list of controls: the album menu and new-album wizard buttons, the navigation picture boxes, the breadcrumb, the albums list view with its header and split container, the info panel labels and star rating controls, the menu strip with its File and Edit items, and the popup menu form. This half of the partial class declares none of the fields those controls are assigned to. It also has no `components` container and no `Dispose` override. Elsewhere the panel subscribes to six events on `TempDataStore`: FolderAdded, FileAdded, PictureFileAdded, and the three matching Enumerated events. As far as I can tell nothing ever detaches them.

The missing fields are the main reason the class fails to build, so I'm declaring them at the end of the designer half, where WinForms normally keeps them. Most stay private. `commitButton`, `homeButtonPictureBox` and `albumsListView` become internal, because other code in the assembly probably reaches into them. I still need to check which callers actually do that before I settle the access level.

For cleanup I'm following the standard designer pattern: a `components` field that starts as null, and a `Dispose(bool)` override that disposes it and then calls the base. The one difference is that the override first detaches all six `TempDataStore` handlers. The events are reached through the type name, so they are probably static. That makes the leak real: a static event holds every subscriber for the life of the process. I considered detaching in a `HandleDestroyed` handler or in the main code file instead. I'm keeping it in `Dispose` because handles can be recreated without the panel going away, and because one clear place is easier to keep in step with the subscriptions. Before I write it I have to confirm the other half of the class doesn't already override `Dispose`, since two overrides would not compile.

Edge cases. Unsubscribing only happens when `disposing` is true, so a finalizer-driven call leaves managed state alone, as it should. Removing a handler that was never attached is a no-op, so a panel disposed before it ever subscribed is fine, and a second `Dispose` call does nothing harmful. I'm not sure whether `popupMenuForm` is owned by `components` or by anything else. Because it is a form rather than a child control, its disposal needs a look so it doesn't leak on its own.

Other parts move with this. The tile button handlers that the designer code probably wires up (the folder, temp folder and file asset tiles, and the add-content pseudo-tile's two buttons) need to exist in the main file. Several nested delegate declarations there are being dropped, such as the sharing, aliases, block-sender and add-folder-content handler types. The events still use those type names, so the types must be declared somewhere reachable, probably at namespace level. In the picture details control, `PictureFileAssetSharingPermissions` is read as a `uint`, not a string, so that local changes type too.

A test should construct the panel, dispose it, and then raise each of the six `TempDataStore` events, checking that none of the panel's handlers runs and that nothing touches disposed controls. A second check should confirm the project builds and that the panel opens in the designer with all its declared controls in place.